The tests for importing new items into item labels check the date range in two separate places. The select-all test sets the date box's value directly in code, which skips the way a user actually picks a day. The calendar test does go through the box's drop-down calendar, but it ticks only one row and checks for a single item. I want one test that picks the day on the calendar the way a user would, then ticks the select-all header and confirms that every item in that range is imported. This covers the real path once, without a near-duplicate test.

Today there are two tests that start the same shop with PTYPE.CYVIBEX and "m1:vibex" and open FrmItemData through Import with "3". The select-all test assigns Value on the DateTimeEx named "UI0201" to 2024-05-01. It then runs BtnSearch_Click, waits until the grid has more than one row, clicks the header tick with ClickTick(grid, -1), and checks that the number of imported items equals the row count it saw. The calendar test reaches into the DateTimeEx for its inner DateTimePicker, "txtValue". It focuses the picker and sends it a left button down message (0x201) near the right edge, where the arrow sits. Then it calls SetDate on the picker's "month_calendar" to choose 2024-05-01. After that it searches, ticks row 0, confirms, and asserts a single item.

Setting Value directly probably bypasses whatever the page reacts to when a user picks a day from the calendar. So the select-all test may pass even if the calendar path fails to carry the date into the search. The calendar test covers that path, but with one row it can't show that the whole range flows through to select-all. Merging them gives one test that exercises the real input path and the strongest outcome. I could keep both and only change how the first one sets the date, but then the second would just be a weaker copy with the same setup. So I'll drop it and rename the surviving test to say that the range is picked on the calendar.

The order inside the page callback matters. The picker has to take focus before the click, since the click only goes to a box that can take focus, and not to a disabled one. So Assert.True(picker.Focus()) stays as a guard, so the test fails clearly rather than silently ignoring the click. The click coordinates put the y value (half the height) in the high word and the x value (width minus 8) in the low word, aiming at the arrow. SetDate has to come after the calendar is opened. The grid field can still be fetched up front, as it is now.

The test should pin down that, after the calendar pick and the search, the grid shows more than one row, and that ticking the header and confirming imports exactly as many items as were shown. Assert.Equal(shown, items.Count) stays as the final check.